The dockable window that lists favourite and most-frequently-executed actions names its list control with an opaque two-letter abbreviation, which makes its code hard to read and search. The configuration scope used when reading this window's user settings is also moving to a clearer name across the project, so this window has to follow or it stops building. I want the list control to have a descriptive name and the settings lookup to use the renamed per-user scope. Favourites, the frequent-actions group, sorting, the context menu and the stored display count must all behave exactly as they do today.

Today the window keeps its actions in a ListView field called LV. Every part of the window goes through that field. The constructor looks up the favourites and most-frequently-executed groups with LV.Groups, keyed by display name. The context-menu Opening handler and miRemFav_Click walk LV.SelectedItems. The refresh logic prunes LV.Items of disabled or non-favourite actions, and all the update paths wrap their work in LV.BeginUpdate/EndUpdate or finish with LV.Sort. Separately, LoadNumberOfDisplayedActions reads "NumberOfDisplayedActions" through ConfigurationManager.LoadSettings with ConfigurationType.ByUser, defaulting to 10 and casting the result to int.

Two things drive this work. "LV" says nothing about what the list holds, and searching for it in the project turns up noise. The configuration scope member is also being renamed from ByUser to User in the enum that ConfigurationManager uses, so this call site stops compiling until it is updated. I am handling both in one pass because both are pure renames that leave behaviour alone.

I am renaming the field itself to ActionList rather than adding a forwarding property. The field is almost certainly declared and wired up in the form's designer code. A second name pointing at the same control would leave two ways to refer to one thing, which is the confusion I am trying to remove. So the designer declaration, its initialisation and any event hookups that mention LV also have to change. Any other file in the project that reaches into this control needs a look too. The handler names LVContextMenu_Opening and miRemFav_Click stay as they are for now. The designer subscribes to them by name, and renaming them would widen the change without improving anything users can see.

Nothing about the logic changes. The group lookups still depend on each group having been added under its display name as key. The removal loops still iterate backwards, because each Remove or RemoveAt shrinks the collection. The frequent-list reconciliation still removes the already-displayed item by indexing Items with action.Value.Name. The favourites-added path still calls ReorganizeMostFrequentlyExecute when the action was in the frequent group and otherwise just sorts. One thing to check on the settings side: if LoadSettings builds its storage key or section from the enum member's name rather than its value, renaming ByUser to User could orphan counts users have already saved. That depends on ConfigurationManager and needs confirming before I rely on it. If the key does depend on the name, the enum rename needs a fallback or a migration there. This window only passes the new member through.

Beyond this file, the enum definition and every other ConfigurationType.ByUser call site have to move together, or the build breaks elsewhere. The designer file for this window has to rename the control in step with the code here.

For tests, the build succeeding with no remaining references to LV or ByUser is the first check. Behaviourally, a test should pin down a few things. The display count loads from user scope and falls back to 10 when nothing is stored. A value saved under the old naming still loads afterwards. The context-menu entry for removing favourites stays hidden when nothing is selected or when any selected action is not a favourite. Removing several selected favourites at once clears all of them. Adding a favourite that was in the frequent group triggers the frequent list to reorganise.